In the block that hides the spectrum and SST options, the local variable that holds how far each control moves up is called `v`. The name says nothing about its purpose, so the layout code is hard to read. The name should make clear that it is a vertical offset. Layout behaviour must not change.

Inside this conditional block the code hides rbSpecSingle, rbSpecComb, tbSpecCombTitle, rbSST and tbSstTitle. It then moves the remaining radio buttons and their title boxes up to close the gap. It reuses one int, `v`, for three offsets in turn: 17 for rbCombRlt and tbCombRltTitle, 10 for rbSummary and tbSummaryTitle, and 3 for rbSST and tbSstTitle. The arithmetic is fine, but `v` does not say that it is an upward shift applied to Top. I rename it to `shift` and keep the reassign-and-subtract pattern and the same values so the positions stay identical.

Introducing three separately named offsets would spread the statements out more than this small cleanup needs. The variable is local to the block, so nothing else has to change. A quick visual check of the dialog in the hidden-spectrum case, confirming the same control positions as before, is enough.